The device-control class scatters literal numbers through its code: a GTIN is 6 bytes, it sits at offset 3 of memory bank 0, and device addressing accepts up to 64. Several local variables also have misleading names. The firmware-update progress and remaining-duration getters store their results in a variable called "connected devices", and the DTR0 reader uses an unclear name. This makes the code hard to read and easy to get wrong if a limit changes. Please tie these values to the project's shared definitions and give the variables accurate names, with no change in behaviour.

The GTIN check method only sends a request when pGtin is non-null and exactly 6 bytes long. It then reads 6 bytes from memory bank 0 at offset 3 through readMemoryLocation, which needs an answer. If the read returns exactly 6 bytes, it compares them byte by byte with pGtin. The result goes into a local called asma, and I can't tell what that name is meant to say. The GTIN-assign method further down uses the same literal 6 in its length guard before it builds a seven-byte value array from the address and the six GTIN bytes. addressDevices sends the address command only when pNum <= 64. Each of these numbers is a domain fact written as a bare literal, so nothing ties the GTIN-length guard to the read length, the comparison loop bound, or the assign method.

The naming problems are separate from the literals. getFirmwareUpdateProgressInPercent keeps its result in num_connected_devices, and so does getFirmwareUpdateRemainingDurationInSeconds. That name was probably copied from a device-count getter and never fixed. readDtr0 keeps its answer in read_dapter, which says nothing about DTR0. None of this is a runtime bug, but anyone reading the firmware code is told the wrong thing about what a value holds.

I'll use the shared Def class for the numbers instead of adding private constants to this class. The byte length, the memory-bank offset and the maximum device count describe the protocol and the hardware, so they belong with the other project-wide definitions. Other code probably needs the same GTIN length too. I'll use GTIN_LENGTH_IN_BYTES, GTIN_POS_IN_MEMORY_BANK_0 and NUM_MAX_CONNECTED_ECGS. Because no other file is meant to change, I still need to confirm in Def that these names exist, have a type the readMemoryLocation parameters accept, and hold 6, 3 and 64. If any value differs, this becomes a behaviour change and not a cleanup. I'll rename the locals to read_gtin, dtr0, progress_in_percent and remaining_duration_in_seconds.

Several things must stay exactly as they are. The addressDevices comparison stays <=, so the maximum itself is still accepted. The GTIN check keeps all three places that use the length: the input guard, the check on the number of bytes read, and the loop bound. A short or long read must still count as a mismatch, and success must still start as true and be set back to false on the first differing byte. The hard-coded pGtin[0] through pGtin[5] in the assign method stay as they are. They only work for a six-byte GTIN, which the guard in front of them now states in terms of the shared constant. The remaining-duration getter keeps its limit of 4 bytes and its little-endian shift, because that is the size of a uint and not a GTIN fact.

Nothing else in this class should need to change. Still, I'll search the rest of the code for other bare 6s or 64s that mean the same things, because leaving some of them as literals would undo part of the benefit.

Tests should show that behaviour is unchanged. A matching six-byte GTIN returns true. A differing byte returns false. A null or wrong-length GTIN returns false without any command being sent. A read answer of the wrong length returns false. addressDevices sends the command for 64 and for the default 0, and sends nothing for 65. The progress getter returns the first answer byte, or 0 when the answer is empty. The duration getter builds the value from up to four bytes in little-endian order.